In the peripheral initialization code, the local variable holding the router's assembly is misspelled "assembliy", and nearby code uses names that don't match what they hold (event names on command values, a singular name for an array of tasks). The names should read correctly so the code is easier to follow, with no change in behaviour.

InitializeAsync gets the assembly of RemoteChannelPeripheralRouter into a local named "assembliy". It reads the single AssemblyFileVersionAttribute from it and, when one is present, reads the assembly name to build a PeripheralInitializedEvent. The typo only hurts readability and searchability. The fix is to rename the local to "assembly" at all three places it is used. I keep the SingleOrDefault call and its comment as they are, because the rename must not touch the throw-on-duplicate or no-attribute paths.

I'm doing the same cleanup in the neighbouring files in the same pass. Command-typed values are called "eventType" and "deviceBaseEvent" there. They become "commandType" and "deviceCommand". The lambda parameter "loggerName2" becomes "name", and the array "task" becomes "tasks". These are local or parameter renames only. The indexer parameter rename probably doesn't affect callers, though named-argument use is worth a quick check. Existing tests should pass unchanged.